The ranged enemy script is harder to read than it should be, and that makes it harder to safely change its firing patterns. The counter of bullets fired in a burst is named as though it were a time value. Start fetches the same Enemy component twice. The delay timer multiplies by a pointless factor of one. The shoot-spread offset sits in a throwaway temporary surrounded by stray blank lines. I want this tidied so the intent is clear, with the enemy's behaviour in game exactly the same.

In AEnemy, the field shootime is reset to 0 in Pattern3, incremented in shoot, and compared against 3 to cancel the repeating "shoot" invoke. It counts shots, not time, so the name misleads anyone reading the burst logic. I rename it to shotcount. It is private, so the rename stays inside this class, and there are only four uses to update: the declaration, the reset in Pattern3 and the increment and check in shoot. Because shoot is started by name through InvokeRepeating, I leave the method name alone; only the field changes.

Start assigns enemyinfo from gameObject.GetComponent<Enemy>() and then again from GetComponent<Enemy>(). Both return the same component, so I drop the second call. The first assignment still happens before enemyinfo.GM is set, so the comment about Enemy.Start's ordering still holds. In Update, currdelay += Time.deltaTime*(1f) is just Time.deltaTime. The scaling looks like a leftover speed knob, but a literal one tunes nothing and isn't exposed to the inspector, so removing it is cleaner than turning it into a field nobody asked for.

In the method that fires the spread shot, the random offset goes into a local named ran, which is added to direc once and never used again. I fold the new Vector2 with the same two Random.Range calls straight into the addition. The ranges stay -0.5 to 0.5 and 0 to 2, and normalization and the impulse of 3 are unchanged. Nothing else in the project should need changes. To check, I'd play the enemy and confirm Pattern3 still fires three shots 0.3 seconds apart and then stops, the spread shot still scatters upward, and the attack delay timing feels the same.